The combo box height helper passes a bare message number under a vague name, so a reader cannot tell what message is actually sent to the window. The constant should carry the standard Win32 message name, making the intent obvious without any change in behaviour.

AdjustComboBoxHeight calls SendMessage from user32 with the control's handle, message 339, wParam -1 and the requested height. The constant is called COMBOBOX_HEIGHTCONST and commented as a "height const", which hides that 339 is a window message identifier: CB_SETITEMHEIGHT. With wParam -1, that message sets the height of the selection field rather than of list items, so the helper sizes the closed box. Anyone checking this against the Win32 docs first has to work out what the number means.

I'll rename the constant to CB_SETITEMHEIGHT, matching the Windows header, and fix its comment. I'm keeping the value and the call exactly as they are instead of wrapping them in a new enum or helper, because only this one message is used. The constant is private, so references within this class are the only ones to update. Since behaviour does not change, there is nothing new to test beyond confirming that the build succeeds and combo boxes keep their current height.